Our analytics events report a contradiction at the end of a song. When a player finishes with tier 2, the event sends END_STATE "3 Star" but also sends IS_ENDLESS_MODE "YES". Endless mode should only be flagged when END_STATE is "Endless Mode". Both end-of-song events should report consistent values, because dashboards that split players by endless mode are currently overcounting 3-star finishes.

Both event builders compute `stateStr` the same way. A tier of -1 gives "Failed", a tier below 3 gives "(tier + 1) Star", and any higher tier gives "Endless Mode". `IS_ENDLESS_MODE` is derived separately as `tier > 1`, so the two fields disagree at exactly one value: tier 2 produces "3 Star" alongside "YES". The comment above the first builder even states this mismatch outright. The cause is an off-by-one in the flag, not in the star mapping. Tiers 0 to 2 are clearly meant to be the three star results, since "3 Star" only makes sense for tier 2.

I'll change the threshold to `tier > 2` in both places so the flag becomes true only where `stateStr` becomes "Endless Mode". I'll also rewrite the comment so it no longer describes the old disagreement. I could derive the flag from `stateStr == "Endless Mode"`, but comparing against a display string is more fragile than keeping the integer comparison. Other callers or dashboards that relied on the old flag probably need a look. A test should cover tiers -1, 0, 2, 3 and a larger value for both events. It should assert that tier 2 yields "3 Star" with "NO", that tier 3 yields "Endless Mode" with "YES", and that failure yields "NO".